When 13-55 仕訳データ取込 refuses lines of an imported file, its error list (frmZaiSpShiwakeDataErrorList) is not readable. It does not show the lines under headings in words. Instead it binds every column of the data under its raw name, such as KanriID, ErrorKbn and ErrorDescription. The list should match the printed error list: the reason under エラー内容, then the line number, voucher number, date, debit and credit accounts with their names and tax words, and the amount, each under its own heading. Users need this to see why a line was refused and what it held.

Today the error list screen has no template for dgdShiwakeErrorList. Without one, the grid auto-binds every column of the bound data under its raw field name. The screen's own code, ReDrawShiwakeDataErrorList and the ColumnIndex constants from ColumnIndexErrorDescription through ColumnIndexKingaku, expects eleven columns and two rows per line. So what appears is both unreadable and misaligned with what that code writes into.

I'll give the form a template when it loads, before the base OnLoad runs. It has two rows and eleven columns. Each cell binds to the C_ZaiImportShiwakeDenpyo field the redraw writes. On the upper row go the account code with its name and department. On the lower row go the sub-account and the second line of the tax words. The headings take the words of the printed list and of the journal list screen, so both 科目名・補助名 and 消費税区分等 appear twice. The other route would be to rename columns after auto-binding. But that leaves the layout at the mercy of the data's column order and doesn't give the two-row shape that GetDispRowCount relies on for row heights, so I'd rather build the template explicitly.

I need to check that hidden or extra columns don't leak back in, and that the row header spans both rows of a line. The import screen the list replaced stays open and hidden while holding its client lock. The test must close it so the next job isn't blocked.

The test writes a Shift-JIS CSV whose only line dates 2026/04/31. It drives the menu job through the file-choice dialog and reads the open list. It pins the visible headers joined in order: エラー内容 行番号 伝票No. 年月日 借方科目 科目名・補助名 消費税区分等 貸方科目 科目名・補助名 消費税区分等 金額. It also pins the formatted values of the first row at columns 0, 3, 4, 5, 7, 8 and 10. Those should read 日付が正しくありません。, 20260431, 111, 現金, 511, 売上高 and 7777. Finally it checks that the job records no errors.